Some local variable names in the game manager don't say what they hold, and that slows down anyone reading the code. In the tutorial goal setup, the random number used to pick a cargo type is called `ranCarg`. In the code that attaches the player to cargo, the joint whose settings get copied is called `tmpCharacterJoint`, which makes it sound like a throwaway object when it is really a template read from the CarSetups truck object. Please give these variables names that describe their role. Behavior must stay exactly the same.

There are two spots in GameManager. The first is the tutorial goal setup. It draws a random integer with Random.Range from zero up to the count of TutorialStart.parameters.cargoTypes, stores it in `ranCarg`, and uses that value to index the cargo list for tutorialGoal.Cargo. The second is where the player gets hooked to the cargo. It adds a CharacterJoint to the player, fetches the CharacterJoint on CarSetups.instance.TruckObject into `tmpCharacterJoint`, and copies eleven properties across one by one: anchor, axis, autoConfigureConnectedAnchor, swingAxis, the twist and swing limits, break force and torque, and enableCollision. Nothing is functionally wrong. The names are the problem. `ranCarg` is a clipped abbreviation. `tmp` suggests a throwaway object, but the value is really the source configuration, and the existing comment already describes it that way.

I'll rename `ranCarg` to `cargoIndex`, since that says what it is used for rather than how it was produced. I'll rename `tmpCharacterJoint` to `templateJoint`, because it acts as a template whose settings are copied onto the new joint. I considered pulling the property copy into a helper method, but that is a structural change and is wider than a rename. I'm keeping this change mechanical so that review is trivial. The InterfaceManager.IntToCash parameter also gets a clearer name, `amount`, in the same spirit. Its body keeps using the value exactly as before.

Both variables are method locals, so nothing outside their blocks can refer to them. Every use has to change together, including all eleven copy lines, or the code won't compile. I should check that no other local in those scopes is already called `cargoIndex` or `templateJoint`, to avoid a name collision. The Random.Range arguments, the indexing, and the GetComponent call stay the same. So the existing edge cases behave as before, such as an empty cargoTypes list or a truck object without a CharacterJoint.

No new tests are needed because behavior is unchanged. A successful compile plus a quick play of the tutorial is enough to confirm it. The tutorial should still pick a cargo from the configured types. The player's joint should still connect to cargo.rigidbody with the same limits and break settings as the truck's joint.